The results storage has no shared column names. Code that builds results, reads them back or exports them to CSV has to spell "ItemIndex", the parent index column and "Item" by hand. It also has no agreed parent value for items added without a parent. Give these names one source so every caller uses the same ones.

Today Consts in Engine.MultiThreading.WebScraper has the ResultCSVEncoding enum but no names for the results table's columns. The results table, the exporter and the tests would each hard-code "ItemIndex", "Item" and the parent column. The parent column is special: StorableDataTable.ExportToFile drops it when exporting without parents, so its name must match the storage's own Storage.ServiceDataColumns.ParentItemIndexColumnName. I alias that constant rather than repeating the literal, so the two cannot drift apart. Alongside it I keep a short display name, "ParentIndex". The root-parent value is stored as text, "-1", because the column is typed int.

The results table and the recoverer probably need to use these constants instead of literals. That still needs a look. Tests should pin down three things. An item added with an empty parent reads back ParentItemIndexAsRootProcess. A child reads back "0". Export with parents gives the header "ItemIndex","ParentItemIndex","Item", and export without parents gives "ItemIndex","Item", in both Unicode and UTF8.